Scripts that run in the runtime can fail when a subscription or user code starts or stops. When one piece fails, it should be traced as a warning and the other subscriptions and user code should keep running, not be stopped by the one failure. Failures at startup and shutdown should be reported in the same way as errors at runtime.

The class already has a handler, just above the UserCode region, that traces a runtime exception as a warning through Log.System.TraceData, using TraceEventType.Warning and Constants.TraceCodeScriptRuntime. There is no matching handler for exceptions raised while loading or stopping a subscription or user code. Those paths therefore have nowhere consistent to send a failure. I am adding two small private handlers, _StartupExceptionProcessing and _StopExceptionProcessing, each taking an Exception and tracing it at warning level with the same trace code. I keep them separate rather than sharing one, so the start and stop paths can later diverge without touching callers. The same two methods go into every sibling script class; some of those pass trace code 0 instead of the constant, and I follow whatever each file already uses.

The code that catches the exceptions and calls these handlers lives in the start and stop logic, probably in the generator or base code. It still needs checking that every subscription and user-code start or stop is wrapped separately, so one throw does not skip the rest. A test should pin this down. Make one subscription throw during load and another during stop. Then assert that both exceptions are traced as warnings and that the other subscriptions still start and stop.